After returning to the main menu from the two-player screen, or after opening either screen again, the birds bob with extra vigour and drift further than they should, because the bobbing effect piles up. Each bird should bob with a single motion around its position, however the screens have been visited.

In ORepUiManager, setting up the two-player screen calls AddComponent<MoveDownUp_Obj> on actor01 and on actorot every time it runs. The birds are shared scene objects under SceneParent. MainUiManager does the same to actor01 whenever the menu opens. Nothing ever removes an earlier bob, so each visit adds another MoveDownUp_Obj, and the offsets add up. The fix is to Destroy any existing MoveDownUp_Obj on each bird before adding the new one. Destroy accepts a null component, so a first visit does no harm. I prefer this to reusing the existing component because it also resets its state, for example Reserve, which the two-player screen sets on actor01 and the menu's copy would not have. Destroy is deferred to the end of the frame, so for one frame the old and new components probably both exist, which should be harmless.

MainUiManager needs the same removal before it adds its own component. A test should go to the two-player screen and then close back to the menu. It should check that actor01's height stays in a small range around the centre. Then it should remove one MoveDownUp_Obj and confirm the bird stands still, which proves only one was attached.